On the quote mail form, whatever the user types into the subject, the recipient or the body is lost when they send. The sent draft and the recorded history come out with the default values again. Edits to those fields must survive the postback so the message goes out as the user wrote it.

Page_Load on the mail form runs on every request. It always sets TextBoxSubject to the company name, the session's QuotNum and "document attached". It always sets TextBoxTo to the contact's ValidEmailAddress and TextBoxBody to cItem.emailBody. When the user clicks send, ASP.NET loads the posted values into those text boxes, and then Page_Load overwrites them before the click handler reads them. As a result every edit is silently replaced by the defaults. The fix is to fill those three fields only when !IsPostBack, so the posted values survive on a postback.

TextBox_from still gets the user's email on every request. It is read-only, so resetting it does no harm. The opportunity and contact lookups also still run each time, because con and cItem are probably used beyond the defaults. A test should open the form, check the default subject, recipient and body, and confirm the body matches the config's emailBody. It should then post back with edited values and assert that the edited values appear in the .eml header, the body and the history's Regarding.